When the target is closer than the sphere-cast radius, the hand in both the player and the menu hand moves backwards: it is pushed away from the target instead of holding still. It should stop at the target, or short of it, and never move the wrong way.

The free-movement paths advance the hand by the direction's unit vector times (magnitude − sphereCastRadius). This applies when no sphere cast hits, in both the main movement step and the smaller step method. The comment says the step stops one radius short, matching the cast length. When the remaining distance is under sphereCastRadius, that factor goes negative, so the hand moves backward, away from where it should go. Clamping the factor at zero with Mathf.Max keeps the "one radius short" rule and makes a near-zero step a no-op. The normalized direction stays unchanged. The sphere-cast hit branch already places the hand at hit.point plus the normal times the radius, so it needs no change.

The menu hand has the same expression in its hand.position update, in its mapDisp used for grabbing, and in its own step method. All of these need the same clamp, so the map and the hand stay in step. Tests should set up a hand a few thousandths away from its target, step once, and assert its x position stays put to three decimals, for both the player and the menu hand.